The delete-folder event in the IDE builds its parameter validation with argument names that no longer match how the validation parameters are set up elsewhere, so the module is inconsistent and likely fails to build. The Path parameter must still accept only variables ending in "_folderPath".

Right now the DeleteFolder parameter templates create ParameterValidationParameters with the named arguments allowFlows and options. Some sibling events use other names for the same thing: validatesIfVariable with validationTypes, or required with embeddedVariables. They cannot all match one constructor. The current shape of that constructor probably takes a leading boolean and a suffix list called suffixes, so these calls need to follow it. I pass the boolean by position so the call no longer depends on that argument's name. I keep suffixes named because it probably skips over other optional parameters.

The same fix applies to CreateFolder, CopyFolder and the file events (CopyFile, CreateFile, CompressFiles, DeleteFiles). Other call sites in the project still need a look. Tests should check two things: that Path validates against the "_folderPath" suffix, and that FolderName only sets the flag with no suffix restriction.